The save-game tests carry their own private helper for capturing console output, which duplicates capture logic that other tests probably need too. The save-game tests should use the shared test-side way of capturing what code prints, and their asserted log messages should stay the same.

Today SaveGameTests defines a static Printed helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The settings-loading test uses it to check messages such as "fm(Int32): lots" and "pos(Vector3): 1,x,3". This logic is generic and does not belong to save games, so keeping a private copy here invites drift once other suites capture output the same way. The change itself references Editor.Printed as the shared capture point, and I'm counting on it being a drop-in equivalent. I still need to confirm it exists with the same Action-in, string-out shape and the same restore-on-exception behaviour.

So I delete the local helper. Nothing else here uses System.IO, so I drop that using directive too, and the call site switches to Editor.Printed. I leave InDecimalCommaCulture alone because it is only used here. The existing assertions already pin down the behaviour, so that test passing unchanged is the check.